The Lower Case component still declares itself with the old naming for rank, access and requirement (Secondary, Leaf, Needed). It should use the current vocabulary, as the other text components do, so that it keeps building and behaves the same as its siblings.

Right now Lowercase registers its Nomen with Rank.Secondary. Its single text input is declared with Access.Leaf and Requirement.Needed, and its output with Access.Leaf. The surrounding components are moving to Rank.Normal, Access.Item and Requirement.MustExist (with Tree becoming Twig). Uppercase already uses Access.Item and is being brought in line on rank and requirement. So the old names here are probably being retired, and this component has to follow or it drifts out of step.

The mapping I'm using is Secondary to Normal, Leaf to Item, and Needed to MustExist, the same as in WordPlural. The "AbCdEf" default, the names, the nicknames and the descriptions stay exactly as they are. A test should check that the component still reports one required item input and one item output, that its default is unchanged, and that its rank is Normal. Other components that still use the old names probably need the same sweep.